When the native Android calls for registering an account or changing a password fail, the exception is caught and silently discarded. Nobody can tell that the call failed or why. These failures should show up in the Unity log so problems on device can be diagnosed.

In AndroidCrossPlatform, OnRegisteAccount and OnModifyPassword pass their arguments through UnitedPlatform.Call inside a try block. Each catch takes System.Exception with an empty body. If the Java side is missing the method or throws, the failure leaves no trace. The account or password action just appears to do nothing. My fix keeps the catch, so a native failure still cannot crash the game, and names the exception so it can be passed to Debug.LogException. That records the full stack trace as an error, which is more useful than a formatted message string.

Rethrowing would change behaviour for callers that rely on these calls never throwing, so I won't do that. Other overrides in this class, such as OnBindPhoneAuth, probably have the same empty-catch pattern and need a look. A test could make UnitedPlatform.Call throw and check that Application.logMessageReceived gets an Exception-type entry, while the method itself returns normally.